The bar chart class in ElroMex works, but its naming makes it hard to maintain. The legend border properties `CutlineBorder` and `CutlineBorderColor` store their values in fields named after a different concept, "typical drawing". Local variables in the rendering code have long, confusing names. There is also an unused rectangle, a pointless alias of `this` in the template-copy code, and needless casts and `IDisposable` casts. I want this cleaned up so the code is readable and consistent with the public property names. Rendering output and public behaviour must stay exactly the same.

The two legend border properties, `CutlineBorder` and `CutlineBorderColor`, are backed by `typicalDrawingBorder` and `typicalDrawingBorderColor`. The pen used to outline legend swatches is `typicalDrawingLline`, with a doubled "l". Anyone who reads the render method has to map "typical drawing" to "cutline" in their head. I'll rename the fields to `cutlineBorder` and `cutlineBorderColor` and the pen to `p_Cutline`. The fields are private and are only touched by their property accessors, so the rename stays inside this class. The attributes on the properties stay as they are. The designer and the template-copy logic work through the property names, so they see no difference.

The other local names read like noise. `Convert_Brone_Stroke_p_LineStyle` and `Convert_Broken_Stroke_DashPattern_p_ChartsBorderStyle` are just booleans that say whether `GetPenStyle` set up a drawable pen. `b_Border` and `b_ChartsBorder` say that. The pen `p_ChartsBorderColor` is a pen, not a colour, so it becomes `p_ChartsBorder`. In the horizontal legend branch, `cWidth` actually holds a vertical position (x_Index times height plus gap, plus ty). Calling it `heightPos` stops the next reader from thinking it is a width. Each rename is purely local, so I only have to be sure I catch every use inside its scope.

`chartsRectangle` is built from LeftWidth, TopHeight, Width and Height and is never read afterwards, so I'll delete it along with its comment. In the template method, `BarCharts templateCharts = this;` only adds a second name for the same object. I'll use `this` directly for `GetType()` and for `pi.SetValue`. The filter on `DataSource`, `ID` and `ChartsBase` declaring types stays unchanged. I'm keeping the reflection approach itself rather than switching to hand-written property copies, because the reflection loop picks up new properties automatically.

The `(float)` casts in the two `DrawString` calls can go. `Graphics.DrawString` has an overload that takes floats, and the int arguments convert to float implicitly, so the same overload gets picked. Before removing them I'll check that no overload taking ints exists that would bind instead; there isn't one. The `((IDisposable)x).Dispose()` calls on `Pen` and `Graphics` become plain `Dispose()`, since both types expose it publicly. The null checks stay.

I'm leaving some things alone on purpose, because they are beyond the scope of a rename. `p_Border` and `p_Cutline` are still never disposed, and brushes are still created inline. Fixing those belongs in a separate change so this one stays behaviour-neutral and easy to review.

For verification, the chart's bitmap output should not change. I'll render a few representative charts before and after: a horizontal and a vertical legend, with `CutlineBorder` turned on and off and a non-default `CutlineBorderColor`. Then I'll compare the images pixel by pixel. A test should also check that setting a template name still copies `CutlineBorder` and `CutlineBorderColor` onto the target chart, and still skips `DataSource` and `ID`. That covers both the reflection change and the field rename.